When Serialize() runs, the spatial index it writes can be overwritten afterwards. The reading storage still holds its own index and commits it when freed, which happens after the new files are written. Serialize should leave the freshly saved index on disk.

Today Serialize() opens a fresh TGIS_NetworkFile on StoragePath for writing while oStorage, the reading storage, is still alive. The existing comment says the reading storage is replaced only after the writer is freed. The problem is that freeing a storage commits its spatial index. So when the old oStorage is finally released, it writes its stale index over the one Serialize just produced. The fix is to free oStorage before the writer is created, going through GisDefs.FreeObject with an object temporary because FreeObject takes a ref object. I then assign the result back to oStorage, which will probably be null. That way its commit happens first and the new write wins.

The comment needs to say the storage is reopened afterward, not replaced. I still need to check that the later reopen handles a null oStorage, and that nothing between the free and the reopen reads oStorage. A test should serialize a modified network, reload it, and confirm that spatial queries match the new links and nodes rather than the old index.